Several MIDI paths report success, or behave badly, when they should not. A SysEx string that is not valid, such as lower-case hex, is still reported as "System Exclusive sent". A send that winmm rejects, for example after the device is unplugged, is silently treated as sent. A program change can be saved with patch 0, although patches count from 1. Starting with no pageMax setting shows the config file message, but closing it should end the program. Each case should give an honest message or outcome, so users can trust the status line and the saved commands.

Today the SysEx branch of the sender sets its "System Exclusive sent to Device=..." answer after the validity check's block rather than inside it. A string that fails the check is skipped but still reported as sent. Worse, SendSysEx runs prepare, long message and unprepare, frees both buffers, and then returns without looking at the last result. So an InvalidHandle from a device that has gone away never reaches the caller. Unprepare can also return StillPlaying while the driver still holds the buffer, and the current code takes that as the end of the send.

I want the success text set only after SendSysEx returns, with an else branch that says "System Exclusive not valid, not sent:" followed by the string. In SendSysEx I will retry unprepare while it reports StillPlaying, sleeping briefly each time, and add StillPlaying (65) to MMResult. The buffers must still be freed in every case. Only after that do I throw "SysEx not sent, winmm " plus the result. Throwing goes through the existing catch, which closes the shared device and returns "Error sending Midi command. " with the message. So the next command opens the device again, and I note that on modSMM. I prefer throwing to returning a code, because the catch already does the closing and reporting. The second unprepare path, which uses MidiOutUnprepareHeader, gets the same retry loop.

In the command dialog, the save handler checks channel but not data1. For PC I add a check that data1 is above 0, with the message "Must select a patch (1-128) for PC". For CC and NT, data1 is a data byte, so anything above 127 is refused. The checks overwrite labelError in order, so the data1 check sits after channel and before type, and the doc comment lists the new order. The data2, MSB and LSB maximums drop to 127, and the Load comment about ranges must match.

In the tests, the sender case grows to ten rows. Row 7 is lower-case hex and must say not valid, not sent. Row 8 is just "F", cut short, and I only pin the "Error sending Midi command. " prefix, since the rest depends on how the parse fails. Row 9 is a good GM On. Row 10 clicks row 9 again after WINMM_STUB_DEVICES is emptied, and must report "SysEx not sent, winmm InvalidHandle". The stub log has to gain the open and close around the failed row, then the reopen and the sysex for row 9. This shows that the device is closed after an error and reopened on the next command. Presumably the emptied device list is why row 10 leaves nothing in the log, but that needs a look at the stub.

The dialog test first saves a PC with patch 0 and a description, then reads labelError. After that it clears the description and switches to CC to reach the existing refusal path. I assert the patch message next to the blank-description one.

For startup, I clear pageMax and set FirstStart to 0, then run mono on the exe as a real process. I find the OK window with xdotool, wait a second, click it, and require the process to exit within ten seconds. A finally block kills the process if it has not exited, so a hang fails the test instead of leaving mono running. The startup code probably needs a fix so that it ends after this message. I still have to check what it does now.